The test helper that writes the device file hard-codes its own copy of the start's example device state: coordinates, heading, firmware version, alert answer, paired devices and places. The doc comment says tests get "the start's example", but the two copies can drift apart, so tests may run against values the app never actually ships. Tests should build on the real example device state, keeping only the test-specific photo path and picker time, plus any per-test overrides.

Right now SetDevice builds a Dictionary<string, object> by hand. It holds latitude, longitude, heading, firmware version, camera photo path, alert answer, picker time, two paired devices and one place. It applies the (key, value) overrides and then serializes the dictionary to Devices.DeviceFile.Path. Everything except the photo path and picker time duplicates what the start's example device state already describes. If someone edits that example, the tests quietly keep the old values. My plan is to parse example-device.json from AppContext.BaseDirectory into a JsonNode. I will set cameraPhoto to the example-photo.jpg path there, because a relative or build-specific path won't resolve otherwise. I will also set pickerTime to five minutes from now, because the test depends on a time relative to now. I'd rather use a mutable JsonNode than deserialize into a Dictionary<string, object>. With the dictionary, values would come back as JsonElement, which is awkward to mix with the overrides. A JsonNode keeps nested arrays intact without my having to model their types.

Each override goes through JsonSerializer.SerializeToNode. A null value then becomes a null node rather than a removed key, which matches how the old dictionary serialized a null. I still need to check that the doc's "null drops a key" behaves the same for the device loader. The output becomes state.ToJsonString(), and the Dictionary import goes away in favour of System.Text.Json.Nodes. Two things still need a look. One is that example-device.json is actually copied to the test output directory; otherwise the parse throws. The other is that its property names match the keys tests override. A quick test should check that SetDevice with no changes writes the example's latitude and paired devices, and that an override replaces only the key it names.